When I update a saved view point from the current view, it keeps the models, clip planes and hidden entities but loses the current entity visual settings, such as colours and transparency. Reopening it then looks different. Separately, the view point control should stop listening for Office color scheme changes once it is disposed, so a disposed control is not kept alive or called back.

When the active view point is updated, the code copies ParentModelIdentifiers, EnabledClipPlanes and HiddenEntities from StruWalkerControl.StruWalkerDocument. It then rebuilds the tile so the new thumbnail shows, keeping the current kind of control (panel or data view). The per-entity visual settings held by the document are never captured, so an updated view point holds stale appearance data. The view point already offers SetEntityVisualSettings, which takes the document. That is probably the same path used when a view point is first created, so calling it here right after HiddenEntities keeps create and update consistent. Copying the settings field by field here would duplicate that logic.

Dispose currently only disposes components. The control subscribes to the static Office2007ColorTable.ColorSchemeChanged with Office2007ColorTable_ColorSchemeChanged, and static events hold their subscribers. So I unsubscribe when disposing is true. I still need to confirm where the subscription happens. Tests should check that an updated view point holds the document's current visual settings, and that after Dispose, raising a scheme change does not reach the control.